The privilege management window no longer compiles against the current shared enums. It still uses old member names: SelectedMode.MultiSelect for the tree selection mode, ObjectType.Privilege when creating a new role, and ObjectType.PrivilegeServer in the identity used to send it. The window should build again and keep working as before, with multi-select trees and new roles sent the same way.

This window builds the device and personnel trees, sets both root nodes to multi-select so several areas or departments can be checked at once, and then rehooks their handlers. When the user is not modifying an existing role, it creates a PrivilegeObject from the dialog's name, remark and PrivilegeDic, and sends it with an IdentityGUID of type PrivilegeServer with IDs 1 and 0. The shared enums these calls rely on have been renamed, so the selection mode member is now Multi and the object types are PrivilegeObject and BaseAuthority. The related dialogs are moving to the same names: the add-role dialog uses PrivilegeObject, and the privilege tree loads from BaseAuthority. This file has to follow.

I am only swapping identifiers. I am not adding aliases or compatibility shims to the enums, because the other callers are already being moved to the new names. I keep the 1, 0 IDs in the identity unchanged, and the modify branch is not touched. I should still check that BaseAuthority is the type the server expects as the target for a new role. A build is the main check. A quick manual pass should confirm that multi-select still works on both trees and that adding a role still succeeds.